Each web-facing test class (account/web errors, web jobs, billing, boot, and probably others) repeats the same engine setup and teardown. Each resets the engine when it is built, resets the host when it is disposed, and carries its own copy of a "run the engine until this is done or fail with a timeout" helper. The copies have already drifted in timeout and message wording. I want one shared place for a clean engine per test and for waiting on a request. Tests should read as "start the request, get it back finished". New test classes should not need to copy this boilerplate.

Today `WebApiErrorTests` implements `IDisposable`. Its constructor starts with `GameConfigs.ResetEngine()` and its `Dispose` ends with `EngineHost.Reset()`. It also has a private static `Wait` that asserts `EngineHost.RunUntil(done, 10f)` with the message "timed out". Every test makes a request and then calls `Wait(() => req.IsDone)` on a separate line. `WebJobsTests` and `BillingTests` follow the same pattern. Billing's copy adds a "waiting for" description, and `BootTests` calls its copy `Until` with a 20-second limit. Four near-identical helpers and four copies of the reset calls are the problem.

I'll move this into a common base class that the test classes inherit instead of implementing `IDisposable` directly. The base constructor resets the engine. Its `Dispose` is virtual and resets the host. Because base constructors run before derived ones, the reset still happens before each class starts its listener or web server, which matches today's order. In teardown, each subclass overrides `Dispose`, closes its own servers and calls `GameConfigs.Uninstall()`, then calls `base.Dispose()` last. That keeps the host reset after everything else, as it is now. The base also provides two helpers. One takes a request, runs the engine until `IsDone`, and returns the same request. The other waits on an arbitrary condition, which billing needs for `_platform.Skus != null`. Both take an optional description for the failure message. Returning the request lets `AccountCreateReply`, `TokenCreateReply` and the maintenance test collapse to one line each.

I considered a static utility class instead, but the per-test reset pairing belongs in construction and disposal, so a base class fits better. The timeout needs a look: boot used 20 seconds and the others 10. The shared value must not make boot flaky, or the helpers must let a caller ask for more time. Once `Wait` is gone, `UnityEngine` is no longer needed in this file.

Nothing should change in behaviour, so the existing facts and theories are the check. Each should still pass. A request that never finishes should still fail with a timeout message rather than hang, and running two of these classes back to back should still start each test from a fresh engine.